The HUD test fixture builds part of the HUD by hand. It fetches a TimerPanel and hides the expanded timers, as if the scene did not already hold them that way. Tests should instead start from the HUD exactly as the game scene sets it up, so they check the real prefab state rather than one the fixture creates.

Today HudGameFixture's constructor waits half a second, closes the screens, and then reaches into Hud.GetCurrentHUD(). It calls GetComponent<TimerPanel>() on timerPanel and throws the result away, and it calls SetActive(false) on expandedTimerPanel, before the last Host.Frame(). Its summary describes this as the "timer strip as the HUD prefab has it". Those two steps only make sense if the scene cannot be trusted to provide that strip. The other tests are moving the same way: chat, settings and mailing-list tests stop forcing scene state and tap the HUD's real buttons instead. So I will drop both lines and trim the summary to match.

The risk is that the scene does not in fact start with the expanded timers hidden. That still needs a look, and tests that touch the timer strip should run against the untouched HUD. A test should pin down that the expanded timer panel is inactive right after the fixture starts, with no help from the fixture.